The Catel property registration for the availability list in AvailabilityMappingsViewModel is named AvailabilitiesProperties. That breaks the usual "<PropertyName>Property" convention and reads as if it held several properties. Rename it so the model matches the conventions the rest of the codebase probably follows.

In AvailabilityMappingsViewModel, the static PropertyData field backing Availabilities is called AvailabilitiesProperties. It is registered through RegisterProperty with a default of an empty FastObservableCollection<AvailabilityOverrideViewModel>. The getter reads it back with GetValue. The plural "Properties" suffix is misleading, because the field describes one property. It also departs from Catel's convention of naming the field after the CLR property plus "Property". Tooling, analyzers or other developers may expect that naming.

The fix is a plain rename to AvailabilitiesProperty in both the declaration and the getter. The registration expression and default value stay exactly as they are, so runtime behaviour does not change. The field is public static, so anything else that refers to AvailabilitiesProperties by name would break. That probably covers bindings, other view models and tests, and I still need to search the solution to be sure. No new test is needed beyond confirming that the project builds and that Availabilities still starts as an empty collection.